The ramp-sequence test in the JalnoNia test suite presses buttons by holding one down until the program's own input poll happens to run the sequence, then releasing it. That makes the test depend on background poll timing, so it can be slow or flaky, and a failure only shows up as a timeout. The button presses should run deterministically within the test, the same way the existing input-setting helper already does. Each step's expected result should be checked directly where it follows at once from a press.

Right now the test's `hold` helper calls `Down` on the button inside `host.Invoke`. It then waits up to 3000 ms with `ProgramHost.WaitFor` for a condition such as `ut(5, 1) == 2`, and only afterwards calls `Up`. Whether the step code changes depends on when the program's own input poll next runs while the button is held. The test is therefore racing a background timer. A wrong state cannot be told apart from a slow poll, and the assert message only dumps node 5 outputs.

I want to replace it with `press`, which does the whole press in one `host.Invoke`. It calls `Down`, then runs the link's input poll by calling `host.WB.COM.OnInDataChanged(new bool[25])`, then `Up`, then polls again. This mirrors what `SetIn` already does, so I reuse that path and add no new hook into the program. Polling after the release matters because the poll may act on edges. Going through down, poll, up, poll gives one clean press rather than a button left looking held.

Some effects are direct results of the step-code change: the RAMP-in code becoming 2, and node 5 port 1 returning to 0 after button 2. Those can become plain `Assert.Equal` right after `press`, with no wait. The ramp-raising outputs (`ut(5,2)`, `ut(5,4)`, `ut(6,5)`) come later, as the sequence steps forward under its own timing. They keep `WaitFor` with a 2000 ms limit. The tests should pin down that a single press sets the step code immediately, that pressing 1 again restarts the raise, and that button 2 stops the sequence so later inputs do not advance it.